The format job tests carry catalogue numbers in their method names, such as F1_F29 and F30_F35, and the class summary starts with a stray "F ". These ranges tie each test to a numbering that is easy to let drift. Test runner output would read better with names that only say what each test covers. The summary should also read cleanly.

FormatJobTests has four facts whose names open with a numeric range: F1_F29_ConversionsOnTheWholeTextAndOnASelection, F30_F35_IndentSortAndMoveLines, F36_F45_DeleteLinesInEachMode and F46_F49_FillJoinAndWrap. The rest of each name already describes the behaviour under test, so the prefix only adds a cross-reference. That reference goes stale as soon as a case is added or renumbered. The class summary also reads "F Format jobs", with a leftover "F " at the start. I'll drop the range prefixes and keep the descriptive part unchanged. I'll also remove the stray letter from the summary. I'm not rewording the names more broadly, because the descriptive halves are already clear, and keeping them means anyone who knows the old names can still find the tests.

The test bodies stay the same. Each test still calls J.Start and J.Select and makes the same assertions, so coverage does not change, and xUnit finds facts by attribute, not by name. This is a rename only. The test class needs no new checks. The other test classes probably use the same numbered-prefix style, but I'll leave those as they are. Any docs, filters or scripts that select tests by the old names still need a look so they don't silently match nothing.